Feature-flag lookups on the search pages still go through `clsSettingXML.get__dcXMLValue`. Every other caller is being moved to `clsSettingXML._dcXMLValue`, the single way to read a setting. The agency search page has to switch as well, or it drifts from the rest and breaks once the old accessor goes away.

Today this page reads two settings through `clsSettingXML.get__dcXMLValue`. The first is `DratatiaAgency`, checked before looking at `iGaikinFlg` values "3" and "4". The second is `MakeSideADMMente`, which, together with a login OrgaID of "0", switches the target ID from `sSyainNo` to `SearchOrgaID`. The same replacement with `_dcXMLValue` is going into the other pages and checks that read these keys. I could keep a forwarding `get__dcXMLValue` in place so this file can stay as it is. That would leave two spellings of one lookup, so I would rather update the callers directly. Both calls here just index by key and compare to "ON", so only the accessor name changes.

The conditions stay exactly the same, including the non-short-circuit `And`. I still need to search the project for any remaining `get__dcXMLValue` callers. A test should confirm that with `MakeSideADMMente` ON and OrgaID "0`, the target is still `SearchOrgaID`, and otherwise it is `sSyainNo`.